The Ls372 sample heater settings class has some leftover untidiness. Equals in Ls372SampleHeaterSettings names its cast variable after cooling-state settings, which is the wrong settings type. Anyone reading the comparison could think it is checking against a different class. CreateDefaultSettings also builds a temporary variable only to return it on the next line. I'd like this cleaned up so the code reads accurately, as part of the wider Ls372 tidy-up. Behaviour must not change: the same defaults get produced, and equality compares exactly the same fields as before.

Ls372SampleHeaterSettings has two small readability problems. In Equals, the incoming object is cast with `as` into a local called otherAsLs372CoolingStateSettings. The cast target is Ls372SampleHeaterSettings, so the name does not match the type. That local is then repeated in every comparison of the long chain: HeaterRange, HeaterResistance, the various Apply flags, ControlOnFiltered, OutputPolarity, InputToControlFrom, and the PID values. A reader scanning that chain could reasonably wonder whether a cooling-state type is involved. In CreateDefaultSettings, the object initializer is assigned to sampleHeaterSettings and that local is returned right after the closing brace, which adds nothing.

I will rename the local to otherSampleHeaterSettings. That is short and says what it is. The logic stays identical. The null check after the `as` cast still returns false for anything that is not this type. base.Equals is still called first. The same fields are compared in the same order. MathHelper.AreEqual is still used for HeaterResistance and ControlLoopProportionalValue, while plain equality is kept for ControlLoopIntegralInSeconds and ControlLoopDerivativeInSeconds. I could consider reworking this with a pattern-matching `is` check. I'm keeping the `as` plus null-check form because the goal is only to fix the misleading name, not to restyle the method. A minimal change keeps review easy.

For CreateDefaultSettings, I'll return the object initializer directly. All property values in the initializer stay as they are, including HeaterOutputDisplay as Current with its Apply flag false, and ManualOutput 0 with ApplyManualOutput false. No side effects or extra configuration happen between construction and return, so dropping the local cannot change what callers get.

This is part of a broader Ls372 tidy-up with the same flavour. Another file replaces a magic cast of 13/15 to the resistance range enum with named members. Hard-coded strings are being swapped for TitleText and HelpTarget references, a literal 2.0 becomes a named ramp-rate constant, a loop variable misnamed seriesNumber becomes channel, and a redundant local in BuildOutputData goes away. None of those changes depends on this file, and nothing in this file depends on them. Both edits here are internal to method bodies, so no callers need updating.

Edge cases are limited. Passing null or an object of another type to Equals must still return false. Passing an instance whose base fields differ must still fail through base.Equals. Since only a local variable name changes, GetHashCode consistency is unaffected. It is probably worth checking separately whether GetHashCode covers the same fields, but that is outside this change.

Tests should pin down the current behaviour. Two results of CreateDefaultSettings should compare equal. Changing any single compared field, such as HeaterRange, HeaterResistance or ControlLoopDerivativeInSeconds, should make Equals return false. Equals(null) and Equals against an unrelated settings type should return false. A Copy of the default settings should equal the original. These tests guard the refactor and would catch any accidental change to the comparison chain.